Help identifiers are scattered through the scanner view models as bare string literals such as "18", "39", "9", "10", "19" and "22". The same id is typed in two places on purpose: once in the help question shown before a screen opens and once as the HelpId of the screen itself. Only a matching literal ties the two together. A typo in either place sends the user silently to the wrong help text or to none. I want every help id referenced through one shared, named source, so the pairings are obvious and cannot drift apart. Behaviour stays the same.

In the stocks menu view model, StocktakingProc calls MessageBox.Help("18", StocktakingCallBack). StocktakingCallBack then pushes StocktakingPage with HelpId "18", and so does the branch in the GetStocktaking path. LocationSkuProc pushes LocationSkuPage with HelpId "39". Nothing but a copied literal links the question's id to the page's id. The orders view model has the same setup with "9", "10", "19" and "22". So does the stock documents view model, which has switch tables mapping StockDocumentTypes to ids for new, edit and verify. There is also a popup branch that checks helpId == "22" by hand.

The fix is named identifiers under Fenrorex.Mobile.Scanner.Common.Popups, a class I'll call HelpMessageIdents, holding the id strings. Every call site references these instead of a literal. This file needs that using directive, plus Stocktaking for "18" and LocationSku for "39". I'm keeping them as strings rather than switching to an enum. HelpId, MessageBox.Help and the popup's dictionary lookup all work with strings already. An enum would push conversions through all of them and change lookup semantics, which is out of scope. The constants must keep exactly the values of the literals they replace, because the help content is still keyed by those strings.

Edge cases: the popup keeps "22" out of its static dictionary because GetHelpItem checks the dictionary first. Replacing the literal there with PackageOrder is fine as long as the value stays "22". In the switch tables, the default branch still returns string.Empty, and that doesn't need a constant. A separate cleanup in the scanner model: code_fenrorex compares size_id against "-uniw".Replace("-", ""), which is just "uniw". I'll write it plainly and trim the doc comment that explained the detour. Behaviour is unchanged: "0" or "uniw" gives the bare id, and null still gives a trailing dash.

A test should pin each named id to its expected value ("18", "39", "9", "10", "19", "22" and the per-document-type values). It should also check that the document-type helpers return the same ids as before for every StockDocumentTypes value and string.Empty otherwise. A further check should confirm that requesting help for PackageOrder still takes the dynamic branch. For code_fenrorex, cover sizes "M", "0", "uniw" and null.